The document entity types `DOC_Type` as a nullable integer, but the database column holds text. Loading or saving documents therefore mismatches the schema. The property should read and write the column's string values, so document rows map cleanly with the rest of the aligned EF entity classes.

The document entity in TORLATIX.WinCan.Data.EF declares `_DOC_Type` as `int?`, exposed through `DOC_Type` with `SetValue` change notification. It is marked with `EdmScalarProperty` as nullable and not a key, and it is a `DataMember`. The schema this class maps to holds the document type as text, so an integer property cannot carry it. The same pass over the generated entities fixes other drift: `OBS_Deleted` becomes a `bool?`, `OPX_Record_REF` becomes non-nullable, and columns such as `CE_Text` and `USER_Level` are added.

I will change the field and property to `string` and keep the attribute's `IsNullable = true`, because a reference type already allows null. The property name, the `SetValue` name argument and the `DataMember` stay the same, so the EDM mapping and serialization contract keep their names. Any code that compares or assigns `DOC_Type` as a number, and the matching model metadata, probably needs a look and an update. A test should load a document row with a text type and with a null type, and check that both round-trip through `DOC_Type`.